The employees module file and several others carry using directives that nothing in them uses, such as the Tween namespaces. These add noise and needless dependencies. Remove the stale imports without changing behaviour, and make the notification type reference in the expired-popup handler unambiguous.

The employees file imports GalsaNia.Core.Tween and GalsaNia.Core.Tween.Tweens, but nothing in it appears to use tweens, so I drop both. The same kind of cleanup applies in the other files, for imports such as Modules.Feature, Core.Debugging and System.Runtime.Remoting.Messaging. OnExpiredPopupClose takes Notifications.INotification, a partial name that only resolves through the enclosing GalsaNia.Quatatia.Modules namespace. If any imported namespace also exposes something called Notifications, that name probably becomes ambiguous or binds to the wrong thing.

I spell out GalsaNia.Quatatia.Modules.Notifications.INotification in full rather than adding another using. A using could clash with other Notifications names and would widen the imports again. The handler body stays the same: it just sets _popupOpen to false. The build is the real test. It has to compile with no new ambiguity errors, and the handler must still match the delegate expected wherever it is registered, which I still need to check. A quick check that closing the expired popup clears _popupOpen guards the behaviour.